The request handlers that render pages, including SecurityDataHandler, depend on base-class members with meaningless names: a base class `h`, a builder type `E` with methods `A` and `e`, and members `CI`, `Ch`, `CH` and `Cg`. The code can't be read or reviewed without guessing what each one means. The handlers and their shared base need descriptive names, and every page must render exactly as it does today.

SecurityDataHandler gets a builder from `E.A()` and checks `CI` for Code34 and Code35. If either is missing, it renders the error template with `Messages.Eu()`. Otherwise it locks `Ch`, calls `GetAccessLevels()`, and renders `Cg` with a DataSetDrop, turning the result into bytes through the inherited `A`. The logic is fine. The trouble is that nothing tells a reader that `CI` is a rights set, `Ch` is the Net2 client, `Cg` is the page's template name, and `A` converts a string to bytes. I'll rename these in the shared base and the renderer: PageHandler, TemplateRenderer.GetInstance/Render, Rights, Client, PageName, ToBytes, and Parameters for `CH`. Renaming where they are declared fixes every handler the same way, which beats wrapping them in aliases.

Because this is a pure rename, the Log, Schedule, Status, Card and Reader handlers and any other subclass must change in the same step, or the build breaks. I need to keep the lock target the same client object, and check that the one-argument `e` maps to the one-argument Render. Tests should compare rendered bytes before and after, covering both the allowed and the denied rights paths.